The form helper that switches TabStop on or off for every control, including nested ones, is named as if it changed tab indexes, which it does not. People who read the swap and remove routines for the attachment list get a wrong idea of what the call does. Rename it so the name matches what it does. The behaviour of the form must stay exactly the same.

The private helper SetAllTabIndex(Control, Boolean) walks control.Controls and recurses into each child before setting ctl.TabStop = b. That way controls nested inside group boxes are reached too. It never touches TabIndex. Its own doc comment already says it enables or disables the TabStop property. So the only thing wrong is the name, and it misleads anyone reading the attachment list routines. Those are the item swap by index1/index2 and the remove routine, each of which wraps its work in a false/true pair of calls. The comments there talk about suppressing and resuming control events, so a reader who sees "TabIndex" may think the tab order is being rebuilt.

I rename the method to SetAllTabStop and update every call site: the two calls in the swap, the two in the remove routine, and the recursive call inside the method itself. I keep the signature, the child-first order and the parameter doc as they are. This is a pure rename, so any other place in the project that calls the old name will stop compiling. That makes missed callers easy to find, but I still need to search the rest of the project for the old name.

No behaviour changes, so a test only needs to pin down the existing contract. After the method is called with false, every control in the form tree, nested ones included, has TabStop false. After it is called with true, every one has TabStop true again. The Focus call on attachmentListBox that follows the re-enable in the remove routine stays as it is.